The flat-file import adapter in the ETL layer still uses the old "Bravobex" name in its namespace, types, members and parameters, but it handles CSV files. The name should say CSV everywhere so that readers and callers are not misled about what it handles.

ConvertToDbColumnName takes its input as bravobexName, although all it does is clean a column header into a database column name. It returns an empty string for null or empty input, keeps characters that Char.IsLetterOrDigit accepts, accented ones included, and per its summary turns "a-b c" into "ab_c". Nothing in it depends on the source format. The parameter name is a leftover from the adapter's old name, and the rest of the adapter is being renamed to CSV: the namespace becomes Adapter.CSV, and the reader, options and mapping types take Csv names. Renaming only this parameter to csvName keeps the helper in line with that. Its behaviour stays exactly the same.

Callers in C# that pass the argument by position are not broken by a parameter rename. Any call that names the parameter will break, though, and I still need to check for those. The existing tests should pass without edits. A useful one would pin down the documented cases: null and empty input give an empty string, "a-b c" gives "ab_c", and accented letters are kept.